The favour (affection) screen editor misbehaves on records that were saved before some settings existed. When a stored name or value colour is missing, drawing the placeholder text crashes. When a stored maximum avatar count or column count is zero, the grid layout divides by zero. Clearing the name or value text crashes if that element was never created. Jumping the avatar count down by more than one leaves the side lists longer than the count. After a drag, the saved positions of the name and value snap back to the default offsets instead of keeping where the user put them. All of this should work without errors and save what the user sees.

Right now the constructor fills in defaults for FaceStartY and similar fields when they are stored as 0. MaxFaceCount and FaceColumnCount get no such default. The grid code divides MaxFaceCount by FaceColumnCount, and its comment admits that the form seeds 3 while the stored value is what actually gets read. An older record with a zero column count therefore throws. I'll seed both in the constructor next to the other defaults: 6 for MaxFaceCount and 3 for FaceColumnCount. Doing it there means every reader sees a usable value, not only the form. I'll also update the division comment to say the constructor now guarantees a non-zero column count.

The name and value text drawing builds a colour straight from FavourNameColor and FavourValueColor by index. The old comment claimed ExtractName being present implies the colour array exists, and that doesn't hold for older data. When the array is null I'll fall back to the back colour of the form's picFavourNameColor or picFavourValueColor picture box. That is the colour the user is looking at, so the preview matches the form. I'll update the comment to match.

In the name and favour-value update methods, an empty string resets ExtractName or ExtractFavourValue without checking for null. The non-empty branch writes to these objects too. Whether it creates them when missing still needs a look. In the empty branch I'll only guard the reset, because there is nothing to clear if the object was never made. In the non-empty branch the stored position is currently recomputed from the portrait or background view, as _etImageView.x and _etImageView.y plus _etNameFixedSpaceValue for the name, and _fbgImageView plus 1 for the value. Meanwhile the existing viewport keeps its dragged position, and the comment says the two can differ until the next drag or typed change. I'll store _etNameInfo.x/y and _etFavourInfo.x/y instead. That way the saved data always equals the displayed view. It only works if those info objects are assigned before this point in the branch, which I should confirm. Otherwise this throws on first creation.

UpdateFaceCount shrinks each list with an if, so it drops only one entry per call. Going from 6 to 3 in one step leaves extra entries behind. I'll change each shrink to a while loop over all five lists: image info, name info, FaceShowList, FaceNameList and PersonFavoutList. Growth stays at one entry per call, and empty lists stay empty. I'll keep that as is, because growing in bulk would mean inventing bitmaps and names for every new slot. A numeric control that steps by one already covers the normal case. The comments at the call site and in the method need to say the lists trim fully but grow by one.

Edge cases to keep in mind: a count of 0 now trims the non-empty lists to empty. Because empty lists never grow, they stay empty afterwards, which is existing behaviour. A stored MaxFaceCount of 0 now becomes 6 on load. That means a user can never intentionally save zero avatars; I think that is acceptable given the old division issue. The colour fallback depends on _favourPage already being set when drawing happens.

Tests should cover several cases. Load a record with zero column and max counts and lay out the grid without an exception. Draw name and value text with null colour arrays. Clear the name and value text with null extract objects. Drop the count from 6 to 2 and check that all lists have length 2. Drag the name, then edit its text, and check that the stored X/Y equal the view's position.